Several clash checks in the timetable code judge the wrong slot. The lecturer campus warning tests the session's current period instead of the period being tried. The general clash check that takes a candidate day, period and week range compares the session's own day, period and weeks. The room-free check looks only at whether an existing booking covers the starting period, and it ignores weeks. As a result, free-room searches and drag-to-place warnings give wrong answers. Every check should judge the proposed day, period span and week range, and tests should pin this down.

Both overloads of isGiaoVienCoSoOK_Message take thu and tiet for the slot being tried. The day filter uses thu, but the period test uses sk.Tiet. So if I try to move a session onto Monday period 6 while sk still sits somewhere else, the result depends on where sk is now and not on where it would go. The other clash routine has the same fault in a different form. It accepts a candidate thu, tiet, Tu_tuan and Den_tuan, yet it compares sk.Tu_tuan, sk.Den_tuan, sk.Thu and sk.Tiet against every other event. Its parameters are never used for the decision. The fix in both places is to compare the candidate values with s or x. The period arithmetic and the touch-overlap comments stay as they are, with only the wording changed from sk.Tiet to tiet.

isPhongHocOK_ByThuTiet has a separate problem. It flags a booking only when that booking's range contains the first candidate period, and it never compares weeks. A request for periods 2–6 misses a booking that starts at period 6. A booking that ended in week 1 still blocks weeks 2–4. I am replacing it with a proper interval overlap on both axes. On periods, the existing start must be at or before tiet + So_tiet − 1 and the existing end must be at or after tiet. On weeks, Tu_tuan must be at or before Den_tuan and Den_tuan must be at or after Tu_tuan. I am not reusing the looser period test from the other routine, which counts back-to-back sessions as a clash. For rooms, only a real shared period should block.

For the campus warning, the test uses sk with lecturer "1", who teaches class 3 on Monday afternoons, and queries Monday period 6. The expected text names sk.ID_co_so and class 3's ID_co_so. I want the week overload (weeks 1–4) and the date overload (d1, d2) to return the same question, because before the fix they could diverge from the tiet argument in the same way.

For the room search, I am adding two bookings on Wednesday. One puts A101 at periods 6–7 in weeks 2–4. The other puts B202 at periods 2–3 in week 1 only. Then a workspace query for Wednesday from period 2, five periods, weeks 2–4 should return room 2. The old check would have passed A101 and rejected B202, so this case pins both the span fix and the week fix, as long as TimPhongTrong goes through isPhongHocOK_ByThuTiet, which I should confirm.

Finally, the Auto test seeds class 4 with two five-period sessions in weeks 1–2 and 3–4. It expects the first session at day 0, period 0 and the second left unplaced. Now that the clash check reads the candidate's weeks and slot, that expectation should rest on an overlap that actually exists. So I am giving both sessions weeks 1–4. It is also worth checking other callers of these functions, since they may have passed placeholder thu or tiet values that were never read before.